The mouse-over tip script for the power-up selection window keeps the main camera's GUILayer in a field called `playerCam`. The name says "camera", but the field never holds a camera. Anyone reading the hover logic, which asks this field what GUI element is under the mouse, has to check the setup code to learn what it really is. The field should be named for what it holds, so the tip code reads correctly at a glance. Tips must still appear and hide under exactly the same conditions as now.

In its setup method the script fills `playerCam` with `Camera.main.GetComponent(typeof(GUILayer))`. The comment there already says it is the main camera's GUILayer, whose HitTest returns the GUI element under a screen point, or null. Every later use calls HitTest on it through `RuntimeServices.Invoke` with `Input.mousePosition`. One call is the outer guard, which needs some element to be hit. The others are the name checks against `GUI_PowerUpSelectTip1` through `GUI_PowerUpSelectTip5`, each of which draws a label such as "Parachute", "Wings", "Jetpack", "Time Slow" or the Ghost label at a fixed `Rect`. Nothing ever treats the field as a camera. The only problem is that the name doesn't match what the field holds.

I plan a straight rename to `guiLayer`, applied to the declaration, the assignment and every HitTest call. The code suggests other options. I could give the field a concrete `GUILayer` type and call HitTest directly, or call HitTest once per GUI pass and reuse the result instead of invoking it up to six times. Both change how the code runs: the first changes dispatch and typing, the second changes how often the hit test happens. Either deserves its own change. Here I want the behaviour to stay identical, so I keep the field as `object` and keep every `RuntimeServices.Invoke` call as it is.

The field is public, so the rename reaches past this file. Other scripts could read `playerCam` directly, or by name through string lookups like `UnityRuntimeServices.GetProperty(x, "playerCam")`. The compiler won't catch the string form. I need to search the project for the literal string as well as the identifier. Scene and prefab data are a smaller worry. Because the field is typed `object`, Unity probably never serialized it, so no inspector value is lost. It is still cheap to confirm that no asset refers to the old name. The same sweep renames unclear locals in other scripts, such as `ourCO` and `vector`. Those are independent, so this file needs nothing from them.

The edge cases match what the code does today. HitTest can return null when the mouse is over no GUI element. The outer `EqualityOperator(..., null)` check handles that before any `name` lookup, and the rename doesn't touch it. If `Camera.main` has no GUILayer, the field is null under either name. The window flags also stay as they are: `shouldWindowShow` must be true on the selection script, while `shouldWindowShow` and `shouldControlsWindowShow` on the escape script, `shouldShowLevelClearScreen` and `shouldGoalWindowShow` must all be false. Each tip also still requires that the selection script's `...IconToUse` equals its matching `icon_...` value.

I have to take care that every one of the six HitTest sites moves to the new name. If I miss one it won't compile, which is at least loud. Because string-based property access hides references from the compiler, the project-wide search matters more than the build succeeding.

A test should pin down that nothing changed for the player. Hovering each of the five tip elements while the selection window is up should draw its label at the same position. No label should appear when the mouse is over empty space. No label should appear when any of the escape, controls, level-clear or goal windows is open. A tip should not show when its icon field doesn't match the expected icon. A simple check that setup leaves the field non-null on a scene where the main camera has a GUILayer would also catch a failed assignment.